The test helpers cannot yet drive the report details page. Asking for a table's rows fails when the table's id is exactly the name given, with no prefix in front of it. Posting a page's form back sends only its hidden inputs, so a typed filter box value never reaches the server. Both need fixing so that tests can page through and filter the machines listed for a threat.

Right now Site.Rows only finds a table whose id ends in an underscore followed by the requested id. That suits generated names with a container prefix, but a table whose id is just "DataList4" is never found and Rows returns null. I'll make the prefix-plus-underscore part optional, so both forms match. That keeps working for existing callers, though a bare id could now also match some other table with the same suffix earlier in the page. Browser.PostBack collects hidden inputs with one regex. That regex needs type="hidden" to come first and name to come before value. It also builds the dictionary with ToDictionary, which throws if a name repeats.

Widening that one regex would still depend on attribute order. Instead I'll scan every input tag, read type, name and value one at a time with a small Attribute helper, and keep hidden and text types. A missing value becomes an empty string, and assigning by index lets later duplicates overwrite earlier ones. The given fields still override afterwards, so tests can set a filter box along with __EVENTTARGET. Attributes in single quotes or without quotes still won't be read, which is probably fine for these pages. Tests should check these cases: that a next-page postback keeps the page's own fields, that a filter postback narrows the count, and that an empty result makes Rows return null.